The inspection screens decide what to show and save by comparing order status, inspection type, inspection state and draft status against bare numbers such as 0, 1, 2 and 3. Only nearby comments explain what each number means, so the logic is hard to read and easy to get wrong when someone edits it. I want these checks and assignments to say which state they mean by name. Every stored value and every screen's behaviour must stay exactly as it is today. Small leftovers in the same code, such as a repeated null check and a variable nobody reads, should also go.

Right now this view model branches on _inspectionModel.OrderStatus == 0 in several places. It uses that test to pick EDelivaryDate or DelivaryDate for DateValue, for the per-vehicle DeliveryDate and for the messenger's date, and to decide whether to fire FireMessageToUpdateScreen. The photo split also tests status 3 and sorts photos by InspectionType 0 or 1. The save path sets OrderStatus to 0, 2 or 3, sets SaveAsDraftStatus to 0, and compares InspectionState to 0. All of this is explained only by comments such as "Status 0 shows pickup only, status 3 shows both". The same literals appear in the vehicle list, landing and carrier-info view models.

The real need is readability and one agreed meaning for each number. The load-list code already filters with (int)InspectionTypes.Pickup, so the project has already begun to name these values. I plan to finish the job by describing order status with named members: Pickup for 0, PendingDelivery for 1, Delivery for 2 and Complete for 3. Draft status gets Completed for 0 and SaveAsDraft for 1. InspectionType and InspectionState both map to InspectionTypes, with Pickup for 0 and Delivery for 1. The model properties are ints that are stored in the table, so I cast each member with (int) at the point of use. I am not changing the property types, because that would touch the database mapping and every consumer. Casting keeps the stored values exactly as they are.

The risk is picking the wrong domain. OrderStatus and InspectionState are different fields. For example, UpdateAllInspId sets OrderStatus to Complete and then branches on InspectionState, so that branch has to use the inspection-type naming and not the order-status naming. The landing screen sets OrderStatus to 1 and InspectionState to 1 together. These must become PendingDelivery and Delivery from two separate sets, even though both are 1. Every replacement must keep its old numeric value, and any existing enum members need checking so that Pickup is 0, Delivery is 1 or 2 depending on the set, and Complete is 3.

While I am in the constructor area I also want to clean up two things. The condition "InspectionModel != null && InspectionModel != null" repeats itself, so one check is enough. The photosLists variable built with SelectMany over VehicleInfo is never read, so it goes. One subtle point is that SelectMany checks its source eagerly. If VehicleInfo were null, that line would probably have thrown. Removing it therefore drops a throw that looks accidental rather than changing any intended behaviour. The comments that describe status 0 and status 3 still read correctly against the named values, so I can leave them.

Other code has to stay consistent with this. The vehicle list, landing and carrier-info view models use the same literals and should move to the same names. The draft command method name there is misspelled and should be corrected while it is being touched. The named values have to be visible from every namespace that uses them. Other places that compare status values probably exist in files I haven't reached yet and still need a look.

A test should fix the numeric value of every named member so that stored rows keep their meaning. It should also cover the main branches at each status. Status 0 should use EDelivaryDate and pickup photos only. Status 3 should give both photo lists. Status 2 should use DelivaryDate and delivery photos only. On save, a pickup-state inspection should end with OrderStatus 0, a complete one should keep 3, and any other should be written as 2, with SaveAsDraftStatus set to 0.